The shift and holiday master screens have two behaviours that no test covers. The first is the "only one default shift per company" rule, where saving a second default shift must ask for confirmation and then move the default flag, along with finding a shift on the list page by its short name. The second is that a group with view-only rights must see the shift and holiday lists without any Add control and must be turned away from the add pages. Tests for both are wanted so these rules cannot quietly regress.

The M004 test class already drives the shift page through helpers: Shift builds the form fields, AddShift posts them and returns the alert text, Click and Alerts post to a given button, and ShiftValue reads a column from the stored shift. A related test just above checks Isdeleted for "Late Two". The default-shift conflict is not covered at all. When a company already has a default shift, saving another one with DefaultShift set to rbtnYes probably produces no success alert and shows "Default Shift Already Defined For This Company". The page then expects a confirmation, which is carried in a DefaultShiftCount field. I want to reproduce exactly that flow through the form fields rather than flip database rows, because the confirmation round-trip is the behaviour at risk.

So the first test saves "Default Old" as the default. It then tries "Default New", expects an empty alert plus the warning text, and resubmits to btn_Add with DefaultShiftCount set to "true". After that it asserts that the stored DefaultShift is 0 for the old shift and 1 for the new one, which pins down both that the flag moves and that the old shift no longer keeps it. In the same test I post btnSearch on the list with txtSearchShort "DFN". The search result must swap GridView1 for GridView3, show exactly one data row, and render a cell containing DFN. Using distinct short names avoids clashes with shifts made by other tests.

The second test logs in as E1001 through Index.aspx, whose group is probably seeded with view rights only; I still need to confirm that seed. On ShiftList the GridView1 table must be present and btn_Add absent. On HolidayList grv_Holiday must be present and btn_Add absent. Requesting ShiftAdd or HolidayAdd must end with the URL on Masters/MasterLandingPage.aspx. Checking the final URL, and not just a missing form, confirms the page redirects rather than rendering a blank or error page.

No production code changes here. Both tests sit under PageFact for the shift details page so they skip when that page is unavailable.